Controls that paint with GDI+ need a way to draw Direct2D content into a rectangle of an existing Graphics and have it blend over what is already there. Today the drawing helper replaces the whole rectangle, transparent pixels included, which wipes out backgrounds that owner-drawn controls painted first. Callers should be able to choose blending or replacing, and pass a plain System.Drawing Rectangle.

The existing Draw overload in DrawingContextUtil takes a RectInt32 and an antialiasing flag. It saves the Graphics' CompositingMode, draws, and restores the mode afterwards. From how it behaves, it replaces the target rectangle outright, transparent areas included. That suits callbacks that fill their whole area, but not ones that draw only text or glyphs over a background. I don't want to change that overload's compositing, because existing callers rely on the replace behaviour. Instead I'll add an overload that takes a Rectangle and a drawBackground flag. Without the flag it simply forwards to the old path with antialiasing on. With the flag it renders into an offscreen 32bpp premultiplied bitmap the size of the rectangle, then composites that onto g with DrawImageUnscaled under SourceOver, restoring the old CompositingMode in a finally block.

So the callback can keep using surface coordinates, I'll set dc.Transform to a translation by -rect.X, -rect.Y before invoking it. A callback that assigns Transform rather than composing with it would lose this offset, which is worth checking in the callers that are probably switching over, such as the drop-down list. Empty or negative-size rectangles must return early, because the Bitmap constructor rejects zero dimensions.

Tests should check four things:
- semi-transparent drawing leaves the underlying pixels blended, not cleared;
- drawing lands at the correct offset for a nonzero rect.X and rect.Y;
- the compositing mode is restored afterwards;
- a zero-size rectangle is a no-op.